The chandelier's movement coroutine keeps its per-frame speed in a variable called `initSpeed`. The name suggests a fixed starting value, but the variable changes on every iteration. It should be renamed so the name matches what it holds, with behaviour left exactly as it is.

In the movement coroutine of ReactorChandelier, `initSpeed` starts out equal to `startSpeed`. Inside the loop it is reassigned each frame to `Mathf.Lerp(startSpeed, endSpeed, t / fallTime)`, and then `t` advances by `Time.deltaTime` times that value. So it is really the current interpolated speed, not an initial one. Someone reading the name could easily think the step rate is constant, or mix it up with `startSpeed`. I'll rename it to `currentSpeed`. The initialisation, the lerp, the position update through `movementCurve`, and the emitter check on `startPos.y > endPos.y` all stay as they are.

I'm keeping this a plain rename rather than reworking the loop, because the aim is readability with no change in behaviour. The other small cleanups in this pass, such as redundant casts and misleading names, follow the same rule. The variable is local to the coroutine, so nothing outside it is affected. There is no logic to test. At most, a check could confirm that the chandelier still reaches `endPos` in the same number of frames for fixed speeds.